The payroll window's code-behind carries several private helpers that nothing appears to call. There is a tab selector that fires report handlers with null arguments. There is a variant of the payment refresh that zeroes the sick-pay and day fields and reads a different source. There is a payment export that skips the contract-date and save-permission checks. They make the real save and refresh paths harder to read. The unchecked export in particular could be picked up by mistake and write a payment without its usual checks. They should go, with no change to how the window behaves.

Three private methods in this window class look like leftovers. SelectZakladka maps a zakladkiPlaceChorobowego value to one of OnRaportPodstawa, OnRaportDoWyplaty, OnRaportSzczegoly, OnRaportSkladki or OnRaportKoszty, calling each with null sender and args. UpdatePlatnosciNaSwiezeUZ is a near copy of UpdatePlatnosciNaSwieze. It writes "0" into the sick-pay, allowance and nominal-day boxes, sets the date picker to today, and reads amounts from modulPlacowy.pensjaSzczegoly rather than modulPlacowy.pasek.pensjaSzczegoly. ExportPlatnoscDoBazyCompleteBezKontroli runs the same save sequence as the checked export. It does no contract-date test and no CzyMoznaZapisacPlatnosc check, leaves ps.data untouched, and then calls OnImportPlatnoscClicked(null, null).

None of these does anything the window currently relies on, as far as I can tell. The problem is that they sit beside the live paths and look like alternatives to them. Someone reading UpdatePlatnosciNaSwieze has to work out why a second version exists that reads from a different object. Someone looking for how payments are saved finds a version without the checks. Calling that one by accident would write a payment, and its days, settings, contributions, benefits, pay details, lump sum, pay slip and summary, without the contract-period guard.

Before deleting, I need to confirm there really are no callers. The class is probably partial, spread over several code-behind files, so a search has to cover all of them. The XAML also needs a look, since any method with an event-handler signature could be wired there by name. None of these three has an (object, EventArgs) signature, so XAML binding is unlikely for them. The same sweep is going on in sibling files, though: the benefit-list SelectionChanged handler, SwiadczeniaDodatkoweLbx, PrzeliczChoroboweKierowcy and another ExportPlatnoscDoBazyComplete. The handler there does have a handler signature, so its XAML wiring must be checked too. Once these are gone, the enum zakladkiPlaceChorobowego and the OnRaport handlers may be left with fewer references. I should check whether they still have real uses, but I won't remove them in this pass unless they are plainly orphaned.

I considered marking the methods obsolete instead of deleting them. I also considered folding the zeroing behaviour of the UZ variant into UpdatePlatnosciNaSwieze behind a parameter. Both keep code alive that no path exercises. The parameter option would also add a second data source to a method that today reads consistently from pasek.pensjaSzczegoly. Deleting is simpler, and version control keeps the history if anyone needs it.

The surviving code must stay as it is. UpdatePlatnosciNaSwieze keeps its closing overtime line: nadgodziny100 plus nadgodziny50, minus both compensations, converted with Minuty2Time. The checked export that ends in the contract-date error message "Płatność sprzed daty początku umowy lub po jej zakończeniu" keeps its behaviour. ExportPlatnoscZUSPracodawcy follows directly after and is not touched.

For verification, the project should build with no missing-member errors in any partial file or in the XAML. A test, or a manual pass, should show that saving a payment dated outside the contract still shows the message and writes nothing. Refreshing the payment panel should still fill the sick-pay fields from the pay slip rather than zeros. Switching report tabs through the normal UI should still run the matching report handler.